Reality staff spells can be cast over and over with no limit. Each staff should cool down after a cast. Casting Reverse Gravity again while its zone is still active should renew the zone for its full duration, not be lost or disturb the players, NPCs and props already inverted.

Today the gravity test casts Reverse Gravity once, lets it run, and expects the zone to have ended after another Frames(9f). At that point everyone is upright again, the pawn has fallen back without losing health, and the NPC is restored to upright and kinematic. Once a staff has a cooldown, the test can't recast from the same staff. So it drops the staff through NetworkPuppetWandProp.OnDropped and takes a fresh one from AnchorTests.RealityStaff, the same approach the anchor test now uses. The recast has to reset the zone's remaining time, not start a second zone on top of the first. A second zone could probably flip rotations again or change how the end-of-zone restore works.

The test should pin down three things. After the renewing cast, Frames(9f) still leaves LocalGravitySystem.IsInverted(Player) true, where before that was already past the end. Another Frames(3f) then ends it. The end state stays the same: the player is back at y 1 and upright, health is unchanged from the value recorded during the zone, and the NPC is upright and kinematic. That shows a renewal doesn't break the cleanup. Whether the renewal affects pawns that entered after the first cast still needs a look.